When I close a changed plant and answer Yes to the save prompt, the plant gets saved but the window stays open. If the save is cancelled, later closes also skip the prompt. Yes should save and then close, and a cancelled save should keep the window open with the plant still marked changed.

In the close handler's Yes branch, I assign the result of SalvaImpianto straight to eventArgs.Cancel. The comment in the new code treats that result as true when the save is done. So a successful save cancels the close and leaves the window open, and Modificato is cleared on that same path. ExitOnCompletion is then set unconditionally. Per its comment, that makes a later close skip the prompt, which hides the mistake and also drops the question after a save that was cancelled. The fix is to negate the result, clear Modificato only when the close goes ahead, and stop setting ExitOnCompletion. A cancelled save dialog then keeps the form open, the plant stays modified, and the next close asks again.

Exercising this end to end needs the customer fields on the plant page to mark the plant modified. It also needs Save after Save As to stop asking for a name, so Nuovo is cleared after a save under the plant's name. The test should edit a customer field, answer Yes on Close, assert that no document remains open, reopen the file and check the typed values came back.